When a level is won with a score exactly equal to a star threshold, the HUD shows that star, but the saved level record does not keep it. The saved stars should match what the player sees: reaching a threshold exactly should earn and keep the star.

In GameModeNormal.GameWin, Star1, Star2 and Star3 are set only when Status.Score is strictly greater than Score1, Score2 or Score3. Otherwise each keeps its earlier value, so stars stick. Status.Star already counts with >=, and the HUD follows it. A score equal to a threshold therefore lights the star in game and then fails to save it. The comment here even states that a score exactly equal to the threshold does not earn the star. The fix is to switch the three tests to >= and keep the sticky fallback. I could instead make Status.Star strict, but the threshold is most naturally "reach this score", and the HUD is what players trust. The best-score line stays as it is.

Both comments need updating: this one, and the one in Status.Star that points out the difference. A test should pin that a score exactly at a threshold saves that star, and that a later lower score does not clear it. The HUD test should check that the star count it shows after a win matches what is saved.